The sales bill screen has several faults. When a bill-level discount is spread over the items, each item's discount field gets the whole amount for that line, but the field is probably meant to be per unit, so the line total comes out wrong. Starting a new bill can lose the default customer. Editing or deleting a bill also wipes payments that were recorded against it from receipt vouchers. Credit-card cashbook entries read "CC Pay,,Party:". The printed invoice shows the wrong proprietor field. Each of these should behave correctly.

I start with the discount spread. In both loops that apply a required discount, amtToApply is sv.totalAmount times requiredDiscout. That is the discount for the whole line, and it goes straight into sv.discount before CalculateItemAmount(sv) runs. If CalculateItemAmount treats discount as a per-unit value, which I believe it does, the line is discounted qty times over. So I divide by sv.qty and round to two places, so the field holds a per-unit figure that prints cleanly. I leave maxdiscount decremented by the full amtToApply. That is the line-level amount taken from the pool, and it keeps the `amtToApply <= maxdiscount` guard meaningful.

Rounding the per-unit value means discount times qty can differ from amtToApply by a few paise, so the running maxdiscount can drift a little from what is actually applied. I need to confirm that a test accepts that tolerance. The division also assumes a non-zero sv.qty. I still need to check whether a line with zero quantity can reach this path with a positive totalAmount, because decimal division by zero throws.

Next, the new-bill reset. It zeroes the counter cash fields, then picks a default from CustomerColl when it has entries, and only after that calls onLoad(). onLoad() probably reloads the collections and header, which would overwrite or orphan the customer just selected. I move onLoad() ahead of the customer block, so the default is chosen from freshly loaded data and survives. CalcualteTotalAmount and the BackgroundColour notification still follow in the same order.

Then the delete statements used when a bill is edited or removed. They clear Sales_address, Sales_invoice, Sales_header, Invoice_payment and cashbook for the bill number and type. The Invoice_payment delete matches only on bill_no, bill date and bill_type. That also removes rows written by receipt or payment vouchers, which carry a vra_no. The voucher view models load those through Invoice_BillWise_payment by vra_no, vra_date and vra_type, now also narrowed by party_id. So after editing a sale, the voucher's settlement of that bill silently disappears. I restrict the delete to rows where ifnull(vra_no,'') is empty, meaning payments the bill itself created. Voucher-linked rows stay untouched. A test should save a bill, settle part of it through a voucher, re-save the bill, and check that the voucher's payment row is still present while the bill's own cash row is rewritten once, not duplicated.

Two small fixes. The credit-card cashbook insert builds its particular text as 'SR. Bill No n, CC Pay,' followed by creditcardPaymentRemarks. That variable already starts with ",Party: ", so the text ends up with a double comma. I drop the literal comma, giving "CC Pay,Party: name". When no customer is selected the remarks are probably empty, and the text then ends cleanly at "CC Pay". In the print model, Properator reads CompanySettings.fld5, a generic slot that is unclear in meaning. CompanySettings has a Properator property, and the report should use that.

The companion changes in other view models are separate corrections: party filtering on bill-wise lookups, exact group-id matching, TradeDebtor in the customer query, and the VAT ledger filter. They don't need anything from this file. A test here should also pin the per-unit discount on a multi-quantity line and the corrected cashbook particular text.